The BASS transcoder can only be constructed through the API's configuration object, so the CliConv command-line tool and its tests cannot create one directly. Callers outside the API should be able to build a transcoder from just an engine folder (holding the BASS DLLs), a LAME encoder path and a logger, without setting up the full API configuration.

Right now BassNetTranscoder takes an IApiConfiguration, a second argument, and an IImLog. It reads ApplicationBinPath, BassBinariesRootPath and LameExePath from that configuration. CliConv has only a folder and a lame.exe path, so it would have to implement the whole interface, including host, certificate, www and cache settings that the transcoder never uses. I'll add a convenience constructor taking dllPath, lameExePath and a logger, chaining to the existing constructor with null for the middle argument. That constructor probably tolerates null there, but I should check. The engine folder serves as both ApplicationBinPath and BassBinariesRootPath. A private sealed class implementing IApiConfiguration with plain auto-properties carries the paths. That keeps the public configuration types out of CliConv, and it is simpler than making the transcoder depend on a smaller interface, which would ripple through API registrations. The file may need a Dictionary import if it lacks one.

Tests should pin down the existing checks that fire before the engine loads. An empty dll path gives ArgumentException "DllPath has not been set". An empty lame path gives "LameEncoderPath has not been set". A missing lame.exe gives FileNotFoundException, and so does a missing source file. Tests should also confirm that a failed plugin load surfaces as an IOException from TranscodeFile and is wrapped by ExtractSubtrack.